Several identifiers in the FlowText scrolling-text script are misspelled. There is a local string named `combinationKeyworkString`, a private method `moveToTextPositionReletively` and its parameter `reletivePosition`. The typos make the code harder to read and search, and they are inconsistent with the rest of the codebase. The goal is correctly spelled names with no change in how the scrolling text behaves.

FlowText builds a keyword string with a StringBuilder, pads it with blanks, and assigns it to `text.text`. It then measures the string with `StringUtils.GetSizeOfWord` to size the RectTransform. In the update loop it shifts the text by `-movingPosition * Time.deltaTime` through a private helper that adds a relative offset to `anchoredPosition`. All of these names carry spelling mistakes: "Keywork" should be "Keyword", and "Reletively"/"reletive" should be "Relatively"/"relative". This is part of a broader spelling cleanup that also touches other scripts, such as a `damageCalulator` field elsewhere.

Renaming is the whole fix. The local variable is confined to one method, so renaming its declaration and its two uses is enough. The helper method is private and non-serialized. Within this class its only caller is in the update loop, though it is worth a quick search to confirm nothing invokes it by name through SendMessage or a similar string lookup. Its parameter is used only in the method body. None of these names is a serialized field or a stored key, so no scene or saved data depends on them.

No new test is needed. The check is that the project compiles and that the text still scrolls and sizes the same way as before.